The cached Group and GroupMember table accessors turn a table that is not a DataTable into a silent null. The failure then shows up later as a confusing null reference on Copy. The code should fail at the point of creation, with a clear type error.

Today both accessors assign the result of `CreateTable(typeof(Group), null)` and `CreateTable(typeof(GroupMember), null)` using `as DataTable`. If that object is ever something other than a DataTable, the field quietly becomes null. The next line that touches it, such as `_groupMemberTable.Copy()`, then throws a NullReferenceException far from the real cause. The null also passes the `== null` check on every later call, so the creation is retried each time.

I'll use a direct `(DataTable)` cast instead. A mismatch then raises InvalidCastException right where the table is built, and the code states that a DataTable is always expected. Keeping `as` and adding an explicit null check with a thrown exception would also work. It is more code for the same result, though, and it would blur the difference between a null result and a wrong type. A genuinely null return still casts to null and fails at Copy as before, so that case does not change. The neighbouring classes seem to be getting similar tidying of casts and calls, probably part of the same pass. A test should check that each accessor returns a fresh copy on every call. It should also check that a non-DataTable result from `CreateTable` throws InvalidCastException at creation.